The value read from the -m argument is the NBU master server, but in the two command-line validation routines it is held in a variable named as if it were the NBU client executable path. A comment says the same wrong thing. Readers are misled about what -m means and what is pinged and checked. The names and comment should say "master server" without changing any behavior.

In both validation routines the value from getCommandLineArg(args, "-m") goes into a local called exec_path. It then goes to isPingable and to IsNBUPolicyValid as the server that the policy and schedule are checked against. A nearby comment already says that the check runs against "the server given by -m". Only the variable name and the "Verify whether NBU Client exec path points to a valid IP or Hostname" comment suggest a filesystem path. That is a naming error left from another meaning, not a logic error. I'll rename the local to master_server in both places and reword the comment to say the NBU master server must resolve to a valid IP or hostname.

This is purely cosmetic. The argument order into IsNBUPolicyValid stays as it is. So do the ping-before-length-check ordering, the null schedule meaning policy-and-client only, and the EXCH_CANT_CONNECT_NBU_SERVER log path. I'll leave IsNBUPolicyValid's own parameter names alone here, but they probably deserve a look for the same confusion. Since the locals are scoped to their methods, nothing else should need to change. A test only needs to confirm that existing command-line validation outcomes are unchanged.